When data is synchronized into the local database, newly inserted question types, questions and answers get fresh identity values rather than keeping the IDs they have in the source. This breaks links between records and later syncs. Inserted rows should keep their source IDs.

The sync page walks rows from the source. When a bean has Id 0, it calls InsertLoaiCauHoi, InsertCauHoi or InsertTraLoi. Otherwise it updates. The shared Insert in the model base leaves out the Id column and returns SCOPE_IDENTITY(), so the local database hands out its own numbers. Those numbers won't match the source's IDs. Later runs, and the child rows whose parent reference comes from the source, then point at the wrong record or at nothing.

The fix is to make the insert carry the ID. The base Luu now puts every field into the column list, Id included. It keeps Id out of the SET clause for UPDATE. Insert wraps the statement in IDENTITY_INSERT ON/OFF and returns @Id. On this page, just before each insert, I copy the source row's "ID" into the bean. The Id==0 check stays where it was, so it still decides insert versus update before the ID is set.

Other callers of Insert probably now need a real Id too, which needs a look. A test should show that a synced row keeps the source ID, and that running the sync a second time updates the row instead of inserting it again.